The tree-view code carries small pieces of dead weight: a local initialised to null that an out call always overwrites, and a copy of Priority kept only to bound a loop. These add compiler and analyser noise. Tidy them up without changing behaviour.

In the dictionary lookup, itemCheck is set to null and then passed as an out argument to TryGetValue. That call always assigns it, so the initial null is dead. In the display-name code, Priority is copied into an int t only to bound the loop that prepends one '!' per priority level before Name.Text. The other files get the same kind of tidy-up: a redundant re-cast after an as check, locals declared as null and assigned a few lines later, and an unused counter in CloseTabView.

I drop the null initialiser and compare the loop index against Priority directly. This is only equivalent if Priority is an integral type, so I need to confirm its declaration first. If it is fractional, the (int) cast truncates and a direct comparison would add an extra '!'. If it is an enum, the comparison probably would not compile. Priority is now read on each iteration, so it should be a plain value with no side effects. A zero or negative priority still gives the bare name. A test should pin down the exact number of '!' characters for a few priority values, including zero.